The working-distance wobbling in the AutoScript lens alignment waits a hard-coded 50 ms after each working-distance change before the next image is taken. The same settle time is written as a bare literal in more than one place, and in the VolumeScope variants as well, even though a settings value for it is meant to exist. The delay should come from the configured stabilization time everywhere, so that tuning it has a real effect and the code paths cannot drift apart. Comments that point to an outside ticket number should state the 3 kV threshold plainly.

Today this class sets WorkingDistance.TargetValueNoDegauss inside two lambdas. One is passed to NoticeableImageShiftFinder when it searches for a noticeable WD step. The other is passed to GetWDHVShifts when it measures shifts during WD wobbling. Both then call Thread.Sleep(50). In a sibling class, a comment says outright that the literal 50 equals WDSetStabilizationTimeMS. So the intent is clearly to use that setting, but the code ignores it. Anyone who changes the setting gets no change in behaviour. That matters because stage or lens settle time can differ between instruments.

My fix is to replace the literal with LocalSettings.WDSetStabilizationTimeMS in both lambdas here. The VolumeScope AutoScript variant needs the same change, and I drop its now-misleading comment about the literal. I could pull the set-and-sleep lambda out into a shared helper, because the same body appears twice in this file. But the two variants keep their own copies, so a narrow substitution keeps the change easy to review. I probably need to check that WDSetStabilizationTimeMS is an int in milliseconds with a default of 50, so that current behaviour is kept. If its type or unit is different, Thread.Sleep won't accept it directly or will wait the wrong time.

While I'm in these files I also tidy the two 3 kV comments next to GetCurrentLandingEnergyOrHV(...) <= 3e3. They should say only "3 kV", because a reader can't follow an internal ticket reference. The comparison itself stays at <= 3e3. Exactly 3 kV still selects HV wobbling and still switches focus centering off for WD wobbling.

A test should run the WD step search and the WD shift measurement with a non-default stabilization time. It should confirm the configured delay is used after each WD set, and that the default reproduces today's 50 ms wait. It should also pin that a landing energy of exactly 3000 V still counts as the low-voltage branch.